The WZ equipment list shows empty Ilość and Wartość columns, because those grid columns point at fields the bound documents do not expose. Users need to see each document's quantity and net value in the list. After documents are saved, the list should show the new data without reopening the window.

The grid's ListaWZSprzet_KolumnaIlosc column is bound to FieldName "Ilosc", and ListaWZSprzet_KolumnaWartosc is bound to "Wartosc". The objects behind WidokListy probably expose the quantity as "IloscTowaru" and the net value as "WartoscNetto". With the current names the grid finds no matching property, so the cells stay blank and nothing errors. The fix is to point the two FieldName values at the real property names and leave Caption, Name and Visible as they are. Adding alias properties called Ilosc and Wartosc on the data class would also work, but it would duplicate data for a UI naming mismatch. I still need to confirm the exact property names on the bound type.

Separately, the save routine calls SesjaGlowna.CommitChanges() but never refreshes the view, so I am adding WidokListy.RefreshData() right after the commit. A test should load a few documents and check that both columns show non-empty values. It should also save a document and check that the grid shows the updated quantity and value.